Closing the Allaren main window ends the app immediately. An accidental click on the close button loses the session and signs the user out without warning. The close button should first ask whether to exit. Answering No keeps the app running. Answering Yes ends it, saves the main window's settings and signs the user out. The UI test should cover both answers.

Today Exit_SignsTheUserOut just closes the main window, waits for the process to end and checks that tu_zalogowani is empty. The window model is getting an OnClosing/OnClosed pair through UIWindowEvents. The runtime now treats an OnClosing that throws OperationCanceledException as "keep the window". The programmatic close path also consults the root model's OnClosing before calling Close. So closing the window will now raise a question window, and the test must answer it. I would rather drive the real dialog with keys than stub the prompt, because the question, the keep path and the save-on-exit path are exactly what changed.

In the test I rename it to Exit_AsksFirst_SignsTheUserOut. A small local helper closes the window, waits for one "Allaren" question window and sends keys with xdotool. Tab then Return picks No, and the app must not exit within 3000 ms. Return alone picks Yes, and the app must end within the existing 60000 ms. After exit I still expect zero signed-in rows. I also expect one settings row named AllarenAppMainWindow, which pins down that the window's settings are saved on the way out.